The equation classes for the AASHTO interaction checks still use the old names from the unit-system and variable enums. Examples are the mixed-case metric unit-system member and the run-together name for the bending-and-axial utilization variable. They also qualify the document settings type with a namespace prefix that adds nothing. These names are being brought onto one consistent naming convention across the document code, so every reference in the utilization equation has to follow or the project won't build. The generated report must look exactly as it does today: same symbols, same values and the same metric presentation in every branch.

The utilization equation's constructor takes a `Document.DocumentSettings`, but the class already sits inside `MelnoVex.Document.Checks`, so the plain `DocumentSettings` resolves to the same type. The body has three branches. The first covers the case its comment describes, where Eps1 is zero and the bending-and-axial check value exceeds the total; it sets U equal to the `UNM` value. The second, for `approximateCheckValue`, shows U as the percentage of |V| over Vr. The last shows U as the max of that fraction and the `UNM` value. All three build a `DocumentEquationInLine` with `UnitSystem.Metric`.

The unit-system enum is moving to upper-case member names, and some variable enum members are being renamed. That makes `Metric` and `UNM` stale, so this file has to use `METRIC` and `U_NM`. The sibling equations are being updated the same way: theta, the variables block, the shear-reinforcement ratio (where `Sigmas` becomes `SigmaS`) and the radius of gyration (where the `SI` line now uses `METRIC`). While I'm in each constructor I'll drop the redundant `Document.` qualifier so they all read the same.

I could keep the old members as obsolete aliases that share the new values. That would spread the edit out, but duplicate enum values confuse `ToString`, switch statements and any reflection-based lookup. Renaming at every call site is cleaner, and the compiler points out anything I miss. One thing I still need to check is whether `Variables.Variable` or any resource or serialized data finds variables by the enum member's name rather than its value. If it does, renaming `UNM` could quietly lose its symbol or unit. It's also probably worth searching for string references such as "Metric" in settings files.

Nothing about branch selection, operand order or the percentage factor changes. Only identifiers do. A test should render this equation once for each of the three branches: the Eps1-zero case, the approximate case and the general max case. It should confirm the HTML/LaTeX output is identical to before, with the U_NM symbol still resolving to the same display text and every line still tagged as metric. A similar check on the shear-reinforcement equation would confirm the sigma variable keeps its symbol after its rename.